The shared WPF library this view model depends on is now published under the CaltabexCommonWpf namespace, not ArosCommonWpf. This view model still refers to the old namespace for its Parent import and its command property types. Those references need to point at the new namespace so the ArosLeader view models build against the library as it is now.

This view model imports ArosCommonWpf.Parent. It also declares InsertRecordFromDragArrayCommand, ShortNameCommand and MultiLineShortNameCommand as ArosCommonWpf.Commands.AbstractCommand. Those commands are set up elsewhere, probably through BaseCommand from the same library, as the sibling coefficient reference view model does. Once the library's namespace is CaltabexCommonWpf, these fully qualified names no longer resolve. The fix is a mechanical rename. I keep the fully qualified form rather than adding a Commands using directive, which keeps the edit small and matches how the sibling view models are written.

The renamed types are probably the same AbstractCommand and BaseCommand under a new namespace, so behaviour should not change. Bindings to these properties in XAML should keep working, though any XAML xmlns that points at the old namespace still needs a look. Other files use ArosCommonWpf for Blochs, Commands and Themes and need the same rename. ArosCommon.Logging and ArosCommon.Undo are a different namespace and stay as they are. A clean build is the main check, plus a quick test that the short name and drag-insert commands still fire from the view.